There is no way to run a sector's decision tests from the program itself. Today they only run from inside the unit test suite. Users should be able to start the program with a `--test` argument and get a pass/fail summary that names each failed test and its message. The run should also give an exit value showing how many tests failed, so scripts and CI can check it.

Right now the sector test builds a `Davranis`, has `DanisanDefteriSektoru` register its behaviours, and calls `KararTestleri.Calistir` with the schema loaded from the sector's assembly. It asserts there are 6 results and none failed. That logic lives only in the unit test. I want the entry point, `CY.Arayuz.Baslat.Calistir`, to handle a `--test` argument. With it, the entry point runs the same decision tests and prints a summary line like "6 passed, 0 failed". For each failure it prints the test name and message, and it returns the number of failures.

I'm rewriting the test to go through that public path rather than keep calling `KararTestleri` directly. That way the CLI wiring itself is covered. The test swaps `Console.Out` for a `StringWriter` and restores it in a finally block, so a thrown exception can't leave the console redirected. It asserts the return value is zero, using the captured output as the failure message so failing tests get named. It also checks that the output contains the summary text, which as a substring match would also accept a count such as sixteen. `Baslat.Calistir` probably needs a look to confirm it returns early in test mode and doesn't start the UI.